The SQLite data access class only runs statements that arrive as complete SQL strings, so every value has to be formatted into the text. A node name or serial containing an apostrophe breaks the statement. The new tree-node and US basic measurement mappers need to hand values over separately so that any text is stored and matched as given.

Today the SQLite DAL's query methods take a finished query string and return an open reader. Callers such as USBasicMapper, which filters on soft id and serials, and SQLiteTreeNodeMapper, which filters on node_key, would have to splice those values into the SQL text. Quoting then becomes the caller's problem. I want overloads of ExecuteNonQuery and ExecuteReader that take a params array of SQLiteParameter and bind them on the command. Rewriting every existing string-based method would be a larger change than the mappers need.

Both overloads share one private helper. It opens the connection when m_sqlite_conn is null or Closed, creates the command, sets its text and adds the parameters. The connection stays open until CloseDataBase, and the caller must close the returned reader, as the tree-node mapper does. An empty params array simply adds nothing, which USBasicMapper relies on when it selects everything. Errors are rethrown as a plain Exception carrying the message. Tests should round-trip a name containing an apostrophe, read through a reader on a connection that starts closed, and select with no parameters.